The XML save routines for pet data each keep a second XDocument variable that only holds a reference to the document already loaded and edited. This reads as though a copy is being made, which misleads readers. The code should save the edited document directly, with behaviour unchanged.

In the allergy notes save, `xml` is assigned `loadedAllergyData` after the first save. Later it is used to write the file again through a stream opened with FileMode.Create. The assignment copies a reference, so `xml` and `loadedAllergyData` are the same XDocument. The extra variable adds nothing except the false impression of a snapshot. The same pattern appears across the other pet pages: `xmlDocSave`, `temp_petXml`, `petSource2`, `ndoc`, `xNewDoc`, `docSave` and `doc2`. I am cleaning all of them the same way so the handlers stay consistent.

I am not using a real deep copy here, because nothing mutates the document between the two saves and a clone would only cost memory. In this file, `loadedAllergyData` is declared outside the first using block, so it is still in scope for the second save. I am leaving the open, save, delete and recreate sequence alone; fixing it is a separate concern. A test should check that after editing allergy notes, the saved file parses and holds the new `allergy_notes` value, the same as before.